The field-name helper holds the positions of the last underscores in variables named as if they were string lengths. That misleads anyone reading the Substring arithmetic. The locals should say what they hold, and the method must behave exactly as it does today.

The helper takes the last index of "_" in the item UID and in the user table name. It builds "U_" plus the table name up to its underscore, plus the item UID after its underscore, then strips "@". The locals are callaza_l_sItemLen and callaza_l_sTableLen. The "s" prefix suggests a string and "Len" suggests a length. In fact they are int positions, and one of them is used with +1 as a start offset. I am renaming them to callaza_l_iItemUnderscorePos and callaza_l_iTableUnderscorePos so the "i" prefix and the name match what they hold. This is in step with the other cleanups going on nearby: clearer loop variable names and dropping redundant casts.

This is a rename only. The expression and its order stay the same, and so does the existing edge case: if the table name lacks "_", LastIndexOf returns -1 and Substring throws. I am leaving that as is. A test should pin "@AB_X" with "m_Qty" giving "U_ABQty", and that a table name without an underscore still throws. Nothing outside the method refers to these locals.